The category presets column has no way to save the current custom selection as a new preset. A custom (null) slot also shows up as the first preset in the list, which is misleading. I want an entry at the end of the column that stands for the custom state and lets players save it.

Today the column builds its items from the known presets, plus the random-per-match and random-per-round items in the branch that adds them. The index lookup compares each item to the current preset and falls back to 0 when nothing matches. Since no item carries a null preset, a custom slot always lands on index 0 and looks like a real preset. I could special-case null in the lookup and return the last index. It is simpler to add a save-custom item that has no preset, using XMBRow.Instance.customImage. The existing comparison loop then probably matches null to that item on its own, and the fallback to 0 stays for truly unmatched presets.

The item goes last, after the random items, so it never shifts the indices of real presets. The meaning of the trailing true argument to Create is unclear, and I need to check it against what the other items pass. The save action itself is handled in the game controller. While in the menu with the row open, it calls SavePreset.instance.Save() when XMBRow.Save() reports true. Tests should pin three things: a null slot resolves to the save-custom item's index, known presets keep their indices, and an unmatched non-null preset still resolves to 0.